The article export and the sales import both misbehave. The export keeps articles whose label is "." or empty, crashes if a column comes back empty, and leaves the last field without its closing quote, so the CSV is malformed. The import logs that a sales day is closed but imports the sale into it anyway. It also records every imported sale line as a credit note instead of a sale. Wanted: a clean, well-quoted export without placeholder articles, and an import that skips closed days and records lines as sales.

In the export query, the filter on the label reads `lt.libelle <> '.' or lt.libelle <> ''`. For any non-null label at least one side is true, so the condition never excludes anything. Articles labelled "." or with an empty label still reach the file, which is not what the condition was meant to do. The intent is to exclude both placeholder values, so the two comparisons must be joined with `and`. A label that is NULL still fails both comparisons either way, so that behaviour does not change.

The row writer builds each CSV line field by field with `data.DataReader.GetString(i).Trim()`. If the reader returns null for an empty column, which comes easily from the LEFT JOINs on categories, sub-family and collection, `Trim()` throws and the whole export stops. I want to guard each read with `?? ""`. Whether this wrapper returns null or throws on a database null still needs a look. If it throws, the guard alone is not enough and the column would need its own null check. The line also ends after field 17 with no closing quote, even though the field was opened with `\";\"`. Every exported line is therefore malformed at its last column, so a final `"` has to be appended. Fields 12 and 13 are written unquoted on purpose, and I keep them that way.

On the import side, the loop over sales checks whether a sales day (`entvte`) already exists for the shop, till and date. When `cloture` is true it logs an error, and then carries on as if nothing had happened, so lines get added to a closed day. The check happens inside the `SQLReader` callback, so the callback cannot skip the sale itself. I will capture the flag in a local `cloturee`, set it in the same condition that triggers the log, and `continue` to the next sale once the reader returns. This keeps the existing log message and keeps the logic out of the lambda. It is simpler than restructuring the query to filter closed days, and that alternative would lose the error message telling the user why a sale was skipped.

The detail loop calls `det.AddDetail(..., QueVeuxTu.TAction.Avoir, ...)` for each imported line. That records the quantities as credit notes, which reverses the sign of sales, stock movement and totals. An imported sale should use `TAction.Add`. I should check whether negative quantities from the source are meant to be returns. If so, they still arrive through `qte` with its sign, and `Add` with a negative quantity is probably how the rest of the code handles them. That is worth confirming in `AddDetail`.

Edge cases: a sale for a day that does not exist yet leaves `cloturee` false and follows the creation path as before. A closed day is skipped entirely, so nothing partial is written. On the export side, an empty string from the guard produces `""` in the CSV for the quoted fields and an empty field for the unquoted fields 12 and 13, and consumers should accept that.

Tests should cover the following. An export over a period must exclude articles whose label is "." or empty. Every exported line must end with a closing quote and have balanced quotes. A row with an empty category must not abort the export, if the reader can return null there. For the import, a sale targeting a closed day must log the error and add no detail. A normal sale must produce detail lines counted as sales with positive amounts, not as credit notes.